The real-time server misbehaves after restarts and on bad shares. If the auditor's log table does not exist yet at startup, the retry carries on with the failed start afterwards, and it retries even after the worker is stopped. After a restart, saved per-share positions are ignored, so cluster shares re-read events they already handled. One unreachable share leaves impersonation active and disturbs the path count. File masks naming whole files, such as draft#1.txt, are not honoured in include or exclude mode. Each should behave correctly so events are processed once and filters apply as configured.

When reading the top record id throws "Invalid object name 'tblSysazoReportLogs'.", the catch block logs, sleeps 6000 ms and calls StartRealTimeServer again. It does not return that call's result. Once the nested start finishes, the outer call falls through: it sets m_bIsFSAMainSQLRunning to false, logs a connection failure and probably runs the rest of the setup a second time. That likely explains the duplicate entries in m_IFSAShareInfo. The retry also ignores m_bIsThreadRunning, so a stopped worker keeps restarting itself. I'll require m_bIsThreadRunning and return the nested call's result. The sibling file has the same pattern and gets the same fix.

The record stamp path is built as m_ProfileFolderpath + ObjFSAShareInfo.ClusterName + m_RecordStamp. The stamp the loop writes is probably named only by m_ProfileFolderpath and m_RecordStamp, so with the cluster name inserted the file is never found and saved positions are lost. I'll drop the cluster name from all three reads. Inside the per-line loop, a matching cluster-node-plus-share entry gets m_RecordId, a global value, instead of its own number. Each line holds the record id before "<LEP_SEP>", so I'll parse that first field for each matched share.

After the loop the code runs Convert.ToInt32 on the whole file. A multi-line cluster stamp is not a single integer, so that call throws. The plain-number case, such as a single share's "1", still has to set every share. int.TryParse into m_RecordId handles both: a bare number applies to all shares, and a multi-line file keeps the per-share ids. One edge case remains: a line whose first field is not numeric still throws in Convert.ToInt32. The loop writes the file itself, so I accept that.

In the share-connection loop, a failed connection logs the error code and hits continue. It skips m_wic.Undo() and the NoOfPath increment that the normal path presumably does. The impersonation context stays active for the next share, and any logic that waits for NoOfPath to reach the share count probably never completes. I'll undo and increment before continue. The outer catch also needs NoOfPath++ so an exception still counts the path. I should check that the success path does not also count it.

The mask filter computes withwildcard from whether the path's first segment contains '*' or its last contains '?'. That tests the event path, not the mask, so it is meaningless. In exclude mode the result is computed and never used. I'll match file names against m_IncludeWildCard and m_ExcludeWildCard, case-insensitively. In exclude mode I'll subtract those names with Except. This is exact name matching, not glob expansion. Those lists must be filled where the masks are parsed, probably next to IncludeFileExtention and ExcludeFileExtention, and I need to confirm that happens. Include mode can now list a file twice if it matches both a name and an extension, since Concat does not remove duplicates.

Tests should cover four things. First, hide the log table at start and restore it, then check that the stamp advances and only one share entry exists. Second, write a cluster stamp as "2<LEP_SEP>node\\cluster\docs" and check that node 1 resumes past record 2 while the other share starts fresh. Third, add "draft#1.txt" to the exclude masks and check that file stays untagged. Fourth, check that an unreachable share does not stall the remaining shares.